On Mono, pressing F7 or F8 in the merge window does nothing, and Ctrl+C does nothing either. These are the shortcuts of the panes' context menu. They should search the focused pane up and down and copy, the same as they do under .NET, so keyboard users on Mono can move between differences.

The test for searching the focused pane currently calls mnuDown_Click and mnuUp_Click directly. That proves the handlers work, but not that F8 and F7 ever reach them. On Mono a ContextMenuStrip's ShortcutKeys are apparently not routed, so the keys are lost. I'll override ProcessCmdKey on the merge form. It looks through contextMenuStrip1's ToolStripMenuItems for one whose ShortcutKeys equals keyData, calls PerformClick, and returns true. Anything else falls through to base. Wiring a KeyDown handler onto each list box would duplicate the menu's key bindings. Matching against ShortcutKeys keeps the menu as the single source, so Ctrl+C is covered too. Where the framework already handles the shortcut, this override is not reached, so nothing fires twice.

The test should go through the real path instead. It invokes ProcessCmdKey with an empty Message and Keys.F8, and checks that left moves from 2 to 13. Then, starting from 16, Keys.F7 should land on 14. Focus stays on the left pane, which pins down that the shortcut acts on the focused pane.